In the YUV-to-RGB path, the local flag that records whether the frame was converted is called `v`. That name says nothing about its role, so the callback logic is hard to follow. Readers should be able to see at a glance that a null result means the conversion did not happen.

Right now, in the branch that handles YUV frame data, a bool `v` starts as false. Inside the try, once the YUV source checks pass and `Graphics.Blit` has run `texture2D_yuv` through `MatYUV2RGB` into `rt_rgb`, the code sets `v` to true. The finally block then calls `callback_renderTexture` with `rt_rgb` when `v` is true and with null otherwise. The flag carries all of the "success" meaning, but its name hides that. I am renaming it to `decoded`, which reads correctly in the ternary.

I considered restructuring instead, for example by calling the callback straight from the try and from the catch. I rejected that because the finally block is what guarantees exactly one callback on every exit path, including exceptions. The behaviour stays identical: same initial value, same assignment point, same callback arguments. No test expectations change. An existing test, if there is one, should still check that the callback receives null when there is no YUV data or when an exception is thrown.